The best-score test in JobTests waits only until the score reaches 6 and then checks that the first score mark is a multiple of 5. A mark of 0 also passes that check, so the test can pass without a real mark ever being placed. The test should prove a genuine, non-zero mark appears.

Right now the test plays the "BestScore" level with seed 7, waits until GameManager.score is at least 6, and asserts only that the text on scoreMark1's TextMesh parses to a number divisible by 5. The weak point is that 0 satisfies modulo 5 too. If the first mark is still at its starting value, or the layout never advances it, the assertion passes anyway, so it doesn't prove the score-mark logic works.

I'll raise the wait threshold to a score of at least 10 and then parse the mark once into a local. I'll assert that it is at least 10 and also a multiple of 5. That pins the mark to a real value consistent with the score reached, not just its divisibility. The 60-second timeout and the dodge behaviour stay the same. Holding the score at 10 is probably enough time for the mark to update. The later bestScoreMark1 position check and the colour checks at 20 stay unchanged.